The post-apply warm-up request accepts any server certificate, even though it sends the current user's default credentials. It should only proceed when the server presents a certificate that validates cleanly, so credentials are never handed to an endpoint whose certificate fails validation.

Right now the warm-up code creates a WebRequest for warmUpUri.Value and, when it is an HttpWebRequest, sets a ServerCertificateValidationCallback that always returns true. The comment justifies this as "our own site". The problem is that the same request also sets UseDefaultCredentials to true. So Windows credentials go out no matter what certificate comes back: self-signed, expired, name mismatch or an incomplete chain.

I'll keep the per-request callback rather than dropping it, so the setting stays scoped to this request. It will return true only when sslPolicyErrors equals SslPolicyErrors.None, which needs a System.Net.Security import. I'll rewrite the comment to give the real reason. One edge case: installs whose warm-up site uses a self-signed or mismatched certificate will now fail the warm-up. I still need to check how the surrounding code handles that failure. Tests should cover three cases: a valid certificate succeeds, any policy error rejects the connection, and plain http is unaffected.